A contract's counter date sometimes saves as the day before or the day after the one entered. This happens when a local or unspecified time falls near midnight and is off UTC. Date-only columns should keep the calendar day the caller gives, whatever DateTimeKind it carries.

The CounterDate converter leaves a Utc value alone. Any other value goes through ToUniversalTime, and that treats Unspecified as local too. The column type is "date", so the time part is dropped after the shift. At a positive offset, local midnight becomes a time on the previous day in UTC, and the previous day is what gets stored. Reads already use SpecifyKind to mark the value Utc without shifting. That makes writes and reads asymmetric, and round trips come out stable only when callers pass UTC.

I am replacing ToUniversalTime on the write side with DateTime.SpecifyKind(..., Utc). That relabels the value without moving it, which matches the read side. I rule out converting on read, because that would still lose the day. Values that are already Utc and null values pass through as before. The same converter pattern appears in the direct debit, batch, forecast history and RPC date columns, and their comments describe the old shifting. Those all need the same edit, and the rest of the project probably needs a search for it too. A test should save 1 March 00:00 as Local and as Unspecified under a positive-offset zone and read back 1 March.